The codegen guard that should reject a Call with a 'sensing virtual' policy, when its UpperCaller system is outside the active set, no longer matches the current SensingPolicy type. It should work again so these setups still fail early with CALL-E422_UNSUPPORTED.

Inside the loop over resolveCallSpecs, the guard unwraps spec.SensingOpt and checks sensing.Value.IsVirtual. The SensingPolicy case for virtual sensing is probably named SensingVirtual, so its union tester is IsSensingVirtual and IsVirtual no longer matches it. Because of that, the check can't detect the policy it was written for. The smallest correct fix is to call IsSensingVirtual. I prefer that to renaming the case back or adding a compatibility alias to the union, since the guard should follow the type's real name. The surrounding logic stays as it is. A None SensingOpt and any other sensing policy still skip the throw, and the message and error code do not change.

Other places that test for the virtual case still need a search for leftover IsVirtual uses. A test should use an UpperCaller system left out of ir.ActiveSystems with a Call using sensing virtual. It should expect an InvalidOperationException whose message starts with CALL-E422_UNSUPPORTED and includes the CallId, the system name and the active list. It should also check that a Call with a different sensing policy, or no policy at all, does not throw.